The stage battle tests check that a valid sweep spends the sweep item and one order, but nothing checks the opposite case. A sweep request for a troop the player has not yet beaten, which the game client would never send, should do nothing and take nothing. This needs a test.

The existing sweep test ends with a successful sweep. At that point the client sees two of item 1, silver up by 150, and orders down by one. I want to extend the test with a hostile request sent straight through CSGamePacket: a GOTOWAR_USING_ITEM_VAR3 for stage 102, troop 1021, count 1. Troop 1021 has not been beaten, so g10_17 would not allow this. No reply is expected, so I can't wait on a message. Instead I pump the loop a fixed number of steps with RunUntil and a predicate that never holds.

I check the server's own state, not the client mirror. A client-side check could pass even if the server had charged the player. Inside m_accounts.Read, the server-side item object of type 1 must still show amount 2. The curOrder player variable must still be orders - 1. I think the server already rejects this request, but that still needs a look. If the test fails, the server-side check has to be added in the handler.